The adapters ask the Visual Studio host for messages and exception handling through a tangle of member names. Some are unclear letter-like members such as ab, ac, ad and z. Others read differently from file to file, such as DisplayMessage, LogError and LogException. The component adapter still calls the host's message and formatted-string members under the older names. It needs to use the same host surface as the other adapters, so that every user-facing warning (failed property assignment, duplicated control name) is shown the same way and the code reads consistently.

In this component adapter, every user-facing warning goes through _DesignerAdapter. A failed property assignment during a rename calls DisplayMessage with text from GetString("MsgPropertyValueAssignationFailed", ...). So do the duplicate-name check with "MsgControlNameDuplicated", the generic assignment-failure helper and the later rename path near the ErrorDisplayMode.DisplayOnError check. In each case GetString is given a string array of substitution values, so it really does a format-and-lookup, not a plain lookup.

Other adapters are moving to one set of names on the host. The project item adapter uses GetString for plain lookups (for example "TextFolder"), GetFormattedString for templated messages, ShowMessage for message boxes and HandleException for errors. The designer-related adapter already calls ShowMessage and is switching its templated call to GetFormattedString. Leaving this file on DisplayMessage and a GetString overload that takes arguments would be inconsistent. It probably also breaks the build once the host side drops those names. So I rename DisplayMessage to ShowMessage and switch the argument-taking GetString calls to GetFormattedString. The message keys, argument order, buttons and icons stay exactly as they are.

I could add forwarding members on the host so the old names keep working, but that keeps two vocabularies alive, and it is the confusion this work is meant to remove. Renaming at the call sites is cheap here because there are only eight of them in the edited regions. In the helper that appends errorMessage after a blank line, only the lookup and display calls change. The string concatenation and the IsNullOrEmpty guard stay as they are.

I still need to check the rest of this large file for other uses of the old host names, since only some regions are edited. I also need to check that whatever type _DesignerAdapter refers to really exposes ShowMessage and GetFormattedString with these signatures. A test should confirm that a failed rename in DisplayOnError mode shows one exclamation box with the formatted "MsgPropertyValueAssignationFailed" text in the order new value, property name, component name. It should also confirm that a duplicate name produces the "MsgControlNameDuplicated" message with the requested name.